Camera keyframes in the replay editor cannot yet be pushed onto a Cinemachine virtual camera. A virtual camera driven from a keyframe should land at exactly the position, rotation and field of view the editor evaluates for that keyframe, in every camera mode. A tripod keyframe captured from an existing camera should aim at the orbit centre raised by its height offset, not at the bare centre. Keyframe marks on the timeline should clamp to the clip's current start and end times, even after the clip is trimmed, rather than to stale bounds.

The camera mode test already walks each keyframe, evaluates it and checks position, rotation (a look-at toward the raised centre in Tripod mode, the stored rotation otherwise) and fov. Keyframes can't drive a Cinemachine camera yet, so I'm adding an ApplyTo(CinemachineVirtualCamera) override to each keyframe type. The orbit key places the camera at its focus (Focus(focusOffsetY)) plus radialPos, looks along -radialPos with up as Vector3.up, and writes fov into m_Lens.FieldOfView. I'm having ApplyTo compute the pose itself rather than reusing the existing evaluation, so the test only needs to call key.ApplyTo(vcam) inside the loop and assert the virtual camera's transform and lens match what was just evaluated. That keeps every mode consistent, and a mismatch points straight at the subclass that's wrong.

For the tripod key built from a camera transform, the rotation has to point at OrbitCenter lifted by the height argument. With the centre at Vector3.right, the camera at (1, 0, -4) and a lift of 2, the expected look direction is (0, 2, 4). Aiming at the unraised centre would give a flat direction, and this case catches that.

The keyframe slider test clamped against the range handed to Editor at setup. Nothing tested what happens when the clip is trimmed afterwards, which is the case users hit. I'm changing the test to create the editor with one range, then set ClipStartTime and ClipEndTime on playbackController to 10 and 30. Keys at 25, 0.5 and 40 must come out as 25, 10 and 30, and the first slider must still be reused. The clamping in KeyframeUIController probably needs a look to make sure it reads the live clip bounds on each update rather than a cached range.